When a scheduled event is replaced or removed, the code keeps the boolean results of the three Remove calls in variables (todelete, rd, re) that are never read. The compiler flags these as unused locals. The noise should go away, with no change in behaviour.

In both the add-or-replace path and the removal-by-Id path, the code checks EventById.ContainsKey and then removes the existing entry. It removes from three places: ReportSchedule.Todos, EventByTodo (keyed by the event's TodoEntry) and EventById. Each Remove returns a bool, and the code stores each one in a local that nothing reads afterwards. These locals give unused-variable warnings and suggest that the results matter, when they do not.

I could keep the results and act on a false return, for example by logging or asserting. The ContainsKey guard already establishes that the id entry is there, though, and nothing in this code relies on the other two succeeding, so I will just call Remove and discard the result. The order of the removals and the surrounding try/finally stay as they are. No test change should be needed beyond confirming that replacing and deleting an event still clears all three collections.